The system settings view model no longer fits the updated business-logic vocabulary. The device's "not blocked" state has a new name, and enum display text for the automatic export target is now produced by the shared value translator rather than by each enum itself. Until this view model follows suit, the automatic export target selection and the user-management guard cannot be used. The export target picker must still show the translated current value and map the user's choice back to the right enum. User-management changes must stay refused whenever the device is in any blocked state.

Today the view model reads `SystemSettings.Communication.AutomaticExportTarget` into `_fileServiceType` and fills `_automaticExportTarget` with its display text by calling `.Translate()` on the enum. The selection dialog does the same for the preselected value. `CreateAutomaticExportTargetSelection` builds its dictionary keys for `FileTransferType.None` and, when `FileServerEnabled` is set, `FileTransferType.FileServer` with those same calls. The user-management command compares `BlockState` against `BlockState.NotBlocked`. The callers elsewhere are moving to `BlockState.Unblocked` and to `ValueTranslator.Translate(...)`, and this file has to make the same move.

The text-to-enum mapping only works if the display text comes from one source. The dialog gets `selections.Keys` plus a preselected string, and the chosen text is looked up in that dictionary to get back to the enum. So the initial display value, the preselection and every dictionary key must all go through `ValueTranslator.Translate`. If even one site kept a different translator, the preselection could miss its entry or the lookup could fail. I am switching all four sites together rather than adding a local wrapper. The other view models already call `ValueTranslator` directly, so a local helper would just be another path that could drift. If two values ever translated to the same text, the dictionary construction would throw. That probably needs a look in the translation resources for the transfer types.

For blocking, I am keeping the inequality exactly as it is: any state other than unblocked still shows the message box. Only the member name changes. Tests should pin down two things. First, the translated text for `None` and `FileServer` must round-trip through the selection dictionary, and `FileServer` must appear only when the file server is enabled. Second, `HandleUserManagementModeCommand` must refuse for every non-unblocked state and proceed when the device is unblocked.